The dispatch-field update for a bill resolves its database connection and the bill's table name through helpers that differ from the ones the rest of the data layer now uses. This method should look up connections and bill-type table names the same way as the neighbouring phone-interface and web-edition code. Then a database name always maps to the same connection string, and a bill type always maps to the same table, wherever they are resolved. The update's SQL, its queries and what it writes must stay exactly as they are.

Today the method escapes billID and billType and runs a formatted lookup. It then loads four dispatch values from a second query, and builds an UPDATE by calling GetDispatchFieldSql for each dispatch field. Every database call, both the GetDataTable reads here and in GetDispatchFieldSql and the final ExecuteNonQuery, gets its connection from ConnectUtil.ConnectionString(DBName). The target table comes from BillTypeHelper.GetTableName(billType, DBName). Other files in this area already use Billtype.GetBillTypeName for the same bill-type lookup. This method is one of the places still on the older paths, so two resolution routes exist side by side.

I plan to point all four connection lookups at PubConstant.GetConnectionString(DBName) and the table lookup at Billtype.GetBillTypeName. Billtype.GetBillTypeName takes the database name first and the bill type second, the reverse of the old helper, so I must swap the arguments. Both are strings, so the compiler would not catch it if I got the order wrong. I change only how the connection and table name are resolved. The SQL text, the escaping and the order of queries stay as they are, so the statement sent to the database is unchanged. I also have to make every call in GetDispatchFieldSql go through the same helper. Otherwise one method would read from one connection source and write through another.

I still need to confirm that PubConstant.GetConnectionString returns the same string as ConnectUtil.ConnectionString for each configured database name. That includes unknown or empty names. I also need to confirm that Billtype.GetBillTypeName returns the same table as the old helper for every bill type this method handles. A test should run the dispatch update for a known bill and check that the right row in the right table gets the dispatch fields. It should also assert that the resolved table name matches the previous mapping for each supported bill type.